When saving from a foundation form fails with an exception, the business object stays flagged as committed even though nothing was saved. The user sees the error message, but the object is left looking committed. A failed save should leave the object not committed, so later edits or retries behave correctly.

The commit path calls CommitConfirm, then BizObject.DoValidate, then BizObject.MarkCommited(true), then BizObject.Save, then BizObject.MarkCommited(). If Save throws, the catch block shows the message under the "提交时发生错误" caption and returns false, but the committed flag set just before Save is never cleared. The comment above that sequence describes exactly this. The object then probably reports itself as committed although the save failed, which can mislead later logic such as dirty checks or closing prompts.

The simplest fix is in the catch block. I reset the flag with MarkCommited(false) before showing the message. I need a null guard on BizObject, because the exception could come from earlier code where BizObject may not be set. I keep this in the catch rather than a finally, because the success path must keep the committed state. Exceptions thrown before MarkCommited(true), for example from DoValidate, would also clear the flag. That seems harmless, but it is worth a look. I update the comment to match. A test should force Save to throw and check that the object ends up not committed and that the method returns false.